The logger's cloud-sending code uses cryptic local variable names such as `lae` and `lat` for the log entity and the log table. A reader has to look up what each abbreviation means, and that slows review of the error, debug and local-log upload paths. Rename these locals so the names say what they hold. This is a readability cleanup only. Logging behavior stays the same: what is sent to table storage, what is written locally, and when the local log file is uploaded and deleted.

The logger has three places that write to Azure table storage. The error path and the debug path each check `Global.LoginInfoUser`, build an entity with `NewLogApplicationEntity`, create a `LogApplicationTable` with a null argument, and call `Add`. The local-log upload path reads the local log file with code page 932 and sends it in chunks of `LOCAL_LOG_UPLOAD_LENGTH`, because table string properties are limited. Then it deletes the file. In the error and debug paths the entity is called `lae`, and in all three places the table is called `lat`. Those look like initials of the type names, which is unclear to anyone who doesn't already know them.

I'll rename them to `logEntity` and `logTable`. Those names match what the objects are and read naturally next to `errorLog`, `debugLog` and `localLog`. I thought about going further, for example pulling the repeated "create table, add entity" pair into a helper. But that would change structure, not just names, and the aim here is a safe, behavior-neutral cleanup. So only the identifiers change. The calls, their arguments, the chunk-loop bounds and the order of operations stay exactly as they are.

The renamed variables are local to each block, so nothing outside the file depends on them. I still need to check that `logEntity` or `logTable` isn't already declared in an enclosing scope in these methods, since C# rejects that kind of shadowing. Any other files touched alongside this should probably get the same naming for consistency. No behavior changes, so no new test is needed. The existing logging tests, if any, should pass unchanged, and a successful build is the main check.